Setting a property by name on this core object fails when the value's type differs from the property's declared type. Examples are a string "5" for an int property, or a value for a nullable property. Callers fed from parsed or loosely typed data need such values converted to the property's type.

The setter looks up a public instance property by name, ignoring case. It silently returns when the name is empty. If the property exists and is writable, it passes the raw value straight to property.SetValue. Reflection only applies primitive widening conversions, so a string, a long, or any other value that is neither an instance of the property type nor widenable to it throws at SetValue. That means anything coming from text or loosely typed sources is rejected.

I'll keep the early returns for a missing or read-only property. Before setting, I resolve the target type, unwrapping Nullable<T> to T so Convert.ChangeType has a concrete IConvertible target. I only convert when the value is non-null and not already assignable, which leaves existing well-typed callers untouched. A null goes through as-is, so it still sets nullable and reference properties.

Convert.ChangeType still throws for values it cannot convert, and it does not handle enums from strings. That is probably acceptable for now, but it is worth noting. Tests should cover string-to-int, an int? property, a null value, and an already-matching type.